Several small accessors in the topic table code store a value in a throwaway local and then return that local on the next line. This adds noise without adding meaning. The goal is to return these values directly, with behaviour left exactly as it is.

Right now the row-count path calls TDataBrowserModel_numberOfVisibleRows, puts the result in a local called numColumns, and returns that local. The name is misleading, since the value is a count of visible rows, not columns. UIRowToDataTableRow copies rowNumber.fOriginalRow into originalRow before returning it. GetCellDataUI stores the result of GetCellData in cellValue and returns it. The Value getter on BWRowNumberCell does the same with fOriginalRow. None of these locals is read anywhere else, so I'll return each expression directly.

This is purely cosmetic. Evaluation order, null checks and fallback returns all stay as they are: the null check on rowNumber still guards access to fOriginalRow, and 0 is still returned otherwise. I'm not renaming or restructuring anything beyond this. Existing tests of the row count, row mapping and cell lookup should keep passing unchanged. A check that UI-row-to-data-row mapping returns the original row, and 0 when no row-number cell exists, would confirm nothing shifted.